When branch ids are sent pipe-separated with a leading or trailing pipe, the empty entry is still looked up and the request fails with the "please select shift branch" error. Also, when a branch has several matching shift rows, only the first shift is picked up and the rest are ignored. Stray pipes should be tolerated, and every matching shift for a branch should be processed.

Right now `branchIds` is lowercased and split on '|' as-is. A value like "|abc" or "abc|" yields an empty element. That element goes into the shift query, finds no row, and lands in the select-shift-branch error. Splitting with RemoveEmptyEntries drops those blanks, so only real ids are queried. I prefer that to trimming pipes off the input, because it also handles doubled pipes in the middle. One effect is that an all-pipes or empty input now gives a zero-length array, so the `BrancheId.Length > 0` guard finally matters. Whatever that guard's else path does still needs a look.

The second issue is in the row handling. Only `Dt.Rows[0]["shiftid"]` is read as a single long, so the later Replace and Split into `splt` always produce one element. I'll keep the per-row Convert.ToInt64 parsing and append each further row's id with a pipe separator. I'll keep the existing trim and the replace-then-split on commas so the downstream loop over `splt` is unchanged. Tests should pin down two things. First, input with leading or trailing pipes resolves the real branches without error. Second, a branch with two shift rows produces two entries in `splt`, in row order.